On the group members screen in the Android client, reloading the member list can fail. Today that failure is not handled: the refresh spinner never stops, the user gets no message, and an unexpected error can take down the screen. A failed load should stop the spinner and show a short message. For a known chat client error, that message should be the error's own text. For anything else it should be a generic message, and the error should be reported. Separately, the confirmation messages after promoting or demoting an admin should appear reliably, without UI threading problems.

The reload routine turns on `R.ReloadableRefresher.Refreshing` through `RunOnUiThread`. It then calls `Main.Client.GetGroupMembersInfo(group.GID)` directly, orders the result by `IsAdmin`, and maps each entry to a `MemberResponseItem`. Nothing guards that call. If it throws, the routine leaves before the UI block that calls `adapter.UpdateDataSet`. The spinner stays on, and the exception escapes from what is probably background work.

I'll declare `members` before a try block and split the failures into two kinds. A `ChatClientException` is an expected error whose message is meant for the user, so I show `exception.Message` in a Snackbar on `R.ReloadableTable`. Any other exception is a bug: I send it to `Sentry.SentrySdk.CaptureException` and show `Resource.String.err_general_error` instead of raw text. Both paths switch off `Refreshing` on the UI thread and return early, so the adapter is never updated with a half-built list. I keep the existing order-and-map step inside the try, because `GetString` or the mapping could throw too. I don't push the error handling down into the client, since the messages and the spinner belong to this activity.

In the promote/demote handler, the Snackbars are shown right after an `await`. The continuation may not resume on the UI thread, so I wrap both in `RunOnUiThread`. The `isAdmin` update can stay as it is. A test should check that a failing `GetGroupMembersInfo` clears `Refreshing` and shows the correct message for each exception kind. It should also check that only the non-chat exception reaches Sentry, and that after promote or demote the Snackbar appears without a threading exception.